In the pink bullet's movement code, the flight-progress fraction is stored in a local named `jj`, and that name says nothing. It is part of a wider readability cleanup that also fixes misspelled method names such as `LooAtTarget` and `GetRecode`. I want clear names so the curved-path math can be read without decoding it first. The bullet's behaviour must stay exactly the same.

In `Move()`, the local `jj` holds `eTime/fTime`, the share of the flight that has passed. It appears three times, in two roles. First it spins the offset plane, through `jj*90.0f + startAngle` about `dir`. Second it shapes the sideways offset, as `Mathf.Cos(jj*1.570796f) * 60.0f * Mathf.Sin(jj*1.570796f)`. The comment above the math also says "jj", so anyone reading it has to work out from the division what the name means. I'll rename it to `progress`, which says what the value is. I'll update every use and the comment, rewrapping the comment so it stays within the line width. I'm not changing any value, constant or call order.

I could also write `1.570796f` as `Mathf.PI/2`, but that is a different float expression. It could shift the path slightly, so I'll leave it alone in this pure rename. Since this is local, nothing outside `Move()` needs to change. Existing tests should keep passing; a test could pin that the mesh position at a given `eTime` stays the same.